The static helpers that report the highest available copy, cut and paste type walk the list of registered copy services without any protection. When a service is registered or removed on another thread while one of these queries runs, the query can fail or see a half-updated list. These three queries should stay reliable while services come and go. They should still return the highest type, or None when no service can act.

Today GetHighestCopyType, GetHighestCutType and GetHighestPasteType each run a LINQ chain straight over CopyServices. The chain filters on CanCopy, CanCut or CanPaste, orders by the matching highest-type property, and takes FirstOrDefault. Nothing guards that enumeration. If the collection is modified on another thread while it runs, the enumerator can throw or produce an inconsistent answer. ThisLock is probably already the object that guards changes to CopyServices, though I still need to confirm that registration and removal take it. If they do, holding the same lock around the query is enough to make it consistent.

I am wrapping only the selection of the service in lock (ThisLock), not the final read of the chosen service's highest type. FirstOrDefault forces the whole chain to run, so the CanX calls and the ordering happen inside the lock. Once the result is in a local, the list no longer matters. Another option is to snapshot the list with ToList under the lock and run the query outside it, which keeps service callbacks out of the lock. I would rather match how the rest of the class probably guards the list, and these calls look cheap. The cost is that a CanCopy implementation that calls back into the registration path would be running while ThisLock is held. That is worth a check, but it should not deadlock because lock in C# is reentrant on the same thread. The case where no service qualifies still returns None. A test should register and unregister services on another thread while calling all three getters repeatedly. It should assert that nothing throws and that the returned type is still the highest among services that can act.